The UIExtension proxy declares static method handles for GetCorners, MaxY, MinY, MaxX and MinX, but nothing ever fills them in. Every call goes to the native side with a zero method pointer, so the rect-transform geometry helpers cannot reach their IL2CPP implementations. These handles need to point at the real native methods when the class is first used, and the native class should be initialised before that happens, so that UI geometry calls work and can be tested.

Today UIExtension is a static class that only declares private static readonly IntPtr fields, one per native method. Each wrapper calls its native static method with a zero instance pointer and the rect transform as its only argument. Nothing assigns those fields, so they stay IntPtr.Zero. Other proxies look up their class through Il2CppClassPointerStore<T>, but a static class cannot be a type argument. So I cannot reuse that store here. I will keep the class pointer as a local in a static constructor and get it from IL2CPP.GetIl2CppClass with "Assembly-CSharp.dll", an empty namespace and "UIExtension". Then I call il2cpp_runtime_class_init on it, so the native statics are ready before any call. I have no method tokens for this class, so token lookup is out. As with PlayerControl, I resolve each method with GetIl2CppMethod by name, return type and parameter type. I pass false for the generic flag.

The signatures have to match the native side exactly. GetCorners returns "UnityEngine.Vector3[]", and the four bounds methods return "System.Single". Each takes "UnityEngine.RectTransform". A typo would leave a handle at zero without any error. The fields are readonly, so a static constructor or a field initializer is the only place they can be set. A test should read each private static field by reflection and check that it is non-zero. It should also check that it equals what the host returns for the same name and signature, then register a handler and confirm that calling MinX and the others reaches it with the rect transform pointer.